The test suite still leaves two things unchecked. The first is part-time work. When an employee is marked part-time, the contributions for a year should be paid on only the worked share of the monthly pay. Nothing checks that this share reaches the contribution balance. The second is the Quadri menus (Buonuscita, Pensione, Carriera). They should bring the main window's results form to the matching tab, showing the figures the last Calcola produced. A later Calcola must also refresh a tab the user has already opened. Both behaviours need coverage so regressions surface.

The preruolo test reads employee DOC1998, runs CalcolaStipPensTFR and checks four things: the pension is entirely contributory, three pre-tenure balance rows exist, and the TFS years come to 34. It never turns on the part-time flag, so the halving of the contribution base is never exercised. I want to set DatiAnagrafe.CkPartTimeP to True and then compare one year's contribution base against the monthly pay. I set it after LeggeDipende, because reading the employee probably reloads DatiAnagrafe and would clear the flag.

For the expected value I use the monthly pay table the calculation itself fills, ImportiStipendiMensili. I sum Stipendio and Contingenza for 2012 and take 9/18 of that total. The service data is meant to give 9 of 18 hours, which I should confirm in the helper. The result must equal ImpRetrAnnoCorrente on the 2012 row of MontanteContributivo. Deriving the expected value from the computed monthly rows keeps the test independent of pay scales, and checking to two decimals allows for rounding. The remaining assertions stay as they are, so the rest of that scenario is still covered.

For the Quadri menus, the existing helper opens a result form on its own, skipping the modal loop. That does not match the program, where FrmResoconti lives inside the main window and is already up before any Calcola. A problem that only appears when the form is loaded before the figures exist, or is reused across calculations, would slip past it. So the new test starts the program with Programma.Avvia, shows MdiFrmBase if it is hidden and pumps messages. Only then does it run the 1985 teacher's Calcola and click the menus through PerformClick.

The test should pin down several things. Buonuscita must select tab 3 with 40 valid years and the gross TFS matching TFS.BuonuscitaLorda formatted N2. Pensione must select tab 2, with a pension-type label containing "vecchiaia" and the final figure equal to ImpPensioneNetta formatted N2. Carriera must fill GrdCarriera with exactly as many rows as DatiCarriera. An exact count will fail if the grid shows a blank new-row line, so I need to check how the grid is set up. Formatting both sides with the same culture's N2 keeps the comparison stable across locales.

The subtle case is staleness. If the labels are filled only when a tab is first shown, a second calculation would leave the old numbers in place. So the test runs the part-time preruolo Calcola afterwards, clicks Pensione again, and expects the new ImpPensioneNetta. If any of these assertions fail, the menu handlers or FrmResoconti will need to refresh on every click rather than once per load. That probably means changing the main window's menu code, which still needs a look.